When the bot learns a higher level of a skill, the new skill ID only gets added to the learned skills. The older level stays there too, and the attack list, buff list, emergency buff list and imbue setting still point at the old ID. The bot keeps casting the weaker level until someone edits the configuration by hand. A new level should take the old level's place everywhere, in the same list position, so the next cast uses it. A changed configuration should also be saved.

The skill-learn ack handler reads the learned ID, adds it to State.LearnedSkills under StateLock, notifies SkillUp and logs the result. Nothing looks at older levels of the same skill. So Config.AttackSkillIds, BuffSkillIds, EmergencyBuffSkillIds and ImbueSkillId keep the old IDs, and LearnedSkills builds up stale levels. The auto skill-up controller already has a rule for "same skill, other level": group id when both entries have one, otherwise a case-insensitive group-name match. I'll move that rule into a shared static, IsSameSkillGroup, instead of copying it, so both places agree.

Under the lock, I look up the learned entry in Db.Skills. For every learned ID that is not the new one, is in the same group and has a lower Level, I remove it from LearnedSkills. In each of the three lists I overwrite its index with the new ID so rotation order is kept. If the new ID is already in that list, I drop the old entry instead of making a duplicate. Imbue is swapped the same way. I take a ToList snapshot before iterating because I mutate the set inside the loop. If the new ID is unknown in Db.Skills, I just add it as before. The method returns whether any config setting changed, and only then do I request an auto-save, outside the lock.

Tests should pin several cases. An old level in the middle of an attack list gets replaced in place. A list that already holds both levels ends with one entry. Imbue is updated. A same-group skill with a higher or equal level is left alone. No save happens when nothing in the config referenced the old level.